The symbol table that backs the C#-to-Python conversion cannot answer several questions that the conversion code relies on. It cannot tell whether the method being converted is emitted under a different Python name, or why. It cannot compare two parameter lists by type. It cannot resolve a tracked member or tracked item from an expression such as "this.Name", "obj.Name(...)" or a bare name. It also cannot report when that lookup is ambiguous or when a local variable hides the member. Callers already ask these questions under existing short names, and renamed, overloaded or shadowed members convert incorrectly until the table can answer them.

Today the base symbol table can already look up type details with `FindTypeDetails`, test assignability with `IsAssignableTo`, count methods, answer `IsMember` and `IsMethod`, and split an expression's type into parts. It also holds the per-type method lists in `methodsByType` and two keyed dictionaries of tracked members and tracked items. What it lacks is a set of queries on top of that data. Conversion code elsewhere calls those queries through a group of short entry points with unclear names, such as `_g1654`, `_g1684` and `_g1719`. I plan to write each query once as a readable public method and make every short entry point a one-line delegate to it. That keeps the logic in one place instead of duplicating it per overload.

For the current method's rename, `TypeContext` gives me the open scopes, and when `InMethod` is true the last scope is the method header. I pull the name out with `DeclarationParser.GetMethodName` and look up `ConversionState.Instance.CurrentTypeName` in `methodsByType`. I report the first method of that name whose `PythonName` is non-empty and differs from `Name`, along with its `RenameReason`. An empty header, an unparsable name or an unknown type all return false with `newName` empty and `reason` set to `RenameReason.None`. Matching is by name only, so overloads with different renames resolve to the first one recorded. That is acceptable for now, and `ParameterTypesMatch` is the tool to narrow it later. That comparison treats a null list as empty. It requires equal counts, and at each position it compares type name, type arguments, array suffix and modifier, so `ref` and `out` must agree exactly.

The member lookup has the most edge cases. If the expression ends in ")", I drop everything from the first "(" so a call resolves like a plain member. I then split at the last dot into a qualifier and a name. A missing qualifier, or `this` or `base`, maps to the current qualified type name. Any other qualifier is tried as a key as it is written, and then as its expression type with type arguments stripped, so both `Foo.Bar` and `instance.Bar` can be found. With `searchAllKeys`, every remaining key is appended after those.

Under each key I take only the first member with the matching name. If a different object turns up under a later key, I flag it as ambiguous but keep the first hit. A local variable can hide a member only when the name is unqualified, so `isHidden` is checked only in that case, with `IsLocalVariable`. The item lookup follows the same pattern across all keys, because items carry no qualifier. An empty name after trimming returns null. I also need to check that `GetExpressionType` returns an empty string rather than null for unknown expressions, because I test its `Length`.

The type-details property uses the current qualified type name and type parameter count. The remaining short entry points pass through to `FindTypeDetails`, `IsAssignableTo`, `CountMethods`, `IsMember`, `IsMethod` and `GetExpressionTypeParts` without extra logic. The new helper classes for library types, project token values and class members sit beside this and probably call some of these entry points, so their signatures must match exactly.

Tests should cover a renamed method and one that is not renamed, and a call outside any method. For parameters, they should cover null against empty, a `ref`/`out` mismatch, and an array suffix mismatch. For members, they should cover "this.X", "X()" and "obj.X" resolved through the object's type, plus the same name under two keys to check the ambiguity flag. Finally, a local variable that shadows an unqualified member should set `isHidden`, while a qualified access to that member should leave it false.